Printing from the wish-list and accomplishment views misbehaves on Linux under Mono. Page setup and printing continue even when no printer is installed. After the print dialog has been used, a later print may not reach the printer. Choosing a day can also carry a time of day into the start date. These views should print as reliably as the calendar views do.

DoSetup and DoWishListPrint go straight into CommonPrinterSetup and SetupForPrinting without asking PrinterIsInstalled first. The other print paths in this form are getting that check, so these two should return early in the same way when there is no printer. In DoWishListPrint, Mono's print dialog wraps the document's PrintController and leaves its own in place afterwards. DoPrint already saves the controller and restores it after the dialog, and I want the same here. I restore it whatever the dialog result is, because Mono probably swaps the controller even when the user cancels.

Separately, the handler that sets weekView.StartOfWeek stores the incoming date in mStartDate as it is. If that date has a time component, UpdateDay sees a start that is not midnight. Storing date.Date fixes this. Tests should check that printing a list after a preview or a print dialog still reaches the printer, that a page setup with no printer opens nothing, and that mStartDate has a midnight time.